In the engine selection list, the BMEP column cannot be sorted. Clicking its header sorts the list by engine name instead, in both directions. Users comparing engines by mean effective pressure need the column to sort by that value, so that higher- and lower-loaded engine types can be found quickly.

The sorting code switches on the column name and has a separate branch for each direction. It handles name, power, speed, stroke and similar columns. Any other name reaches the default case, which sorts by Name, so a BMEP header click quietly gives a name sort. The list item now carries MinBmep. It is computed from MinPower, MinSpeed, bore and stroke, and it is 0.0 when MinSpeed is not positive or TypeSpecification is null. So I only need a "BMEP" case in both direction branches that orders by MinBmep. I do not need to recompute anything in the view controller. The case label has to match the column's sort name exactly, and that name still needs checking in the view.

Engines without a usable TypeSpecification or speed have a BMEP of 0. They group at one end of the list, which is acceptable. A test should load the engine list, sort by "BMEP" in each direction and check that the order follows MinBmep. The expected direction for each branch should be written out explicitly and compared against how the other columns behave, so it is certain that the BMEP sort is not a name sort.